Two problems affect the SpeedScan SMS screen. The hour picker offers hours up to 25, and choosing any hour past 23 makes building the schedule time throw. Scanned barcodes also have their first character stripped before the script lookup, which does not match how scripts are stored for the dispense system. Only valid hours should be offered, and lookups should find the right script.

Hours comes from Enumerable.Range(6, 20), which yields 6 through 25. SMSscheduleDateTime builds a DateTime from the selected hour, so 24 or 25 throws, and the comment on Hours already admits this. I'd rather offer only hours that can be used than add a guard or wrap past midnight. So the range becomes Enumerable.Range(6, 18), giving 6 through 23. The half-hour minutes list stays as it is, so 23:30 is still possible and valid. The comment should now describe the range plainly instead of warning about the failure.

In the scan handler, scriptNumber.Substring(1) drops the first character of whatever was scanned. That assumes a fixed prefix, and it throws on an empty string, although the empty case returns earlier. Utility.FixDispenseScriptNumber probably puts this normalisation in one place for the dispense system. I still need to check what it does with short or unprefixed input. Tests should check that Hours ends at 23 and that a scanned barcode resolves to the same script number as the other lookup paths.